A validation method that takes a single string parameter, as `[ValidationMethod]` allows, gets the validated property's value instead of the member name. For a non-string property such as an int, the call fails or gives wrong results. Such methods should get the name of the member being validated.

Today `IsValid` looks up the resolved method. If it has two parameters, it invokes it with `validationContext.MemberName` and then the value. In every other case it passes only `value`. The comment admits that `Resolve` requires the first parameter to be a string, so a one-parameter method is declared to take a string. Handing it the value works only by accident when the property is a string. For an int property, `Method.Invoke` probably throws an argument mismatch, because a boxed int cannot bind to a string parameter.

The fix is to pass `validationContext.MemberName` in the one-parameter branch, which matches the declared signature and the two-parameter convention. I will also correct the comment. I am not widening `Resolve` to accept a value-typed single parameter. The string-first contract is already there, and changing it would make the signatures ambiguous. A test should validate an int property with a private method that takes `string propertyName` and check that the error message contains the property name, for example "Count is checked".